The generated wrapper code for the `Command` class, and for `CommandHandler` alongside it, is hard to read and review. Every call that passes `this` or a wrapper argument into the native runtime goes through a double cast via `object`. Pointer arithmetic carries extra `(void*)` casts. Results land in locals called `num`, and the constructor stores an invoke result it never reads. I want these classes cleaned up so the marshalling is easy to follow and audit. Null mapping, exceptions and write-barrier behaviour must stay exactly as they are, since other code depends on these wrappers.

Today each accessor on `Command` follows the same shape. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` once as a guard and again to get the instance pointer. It calls `il2cpp_runtime_invoke` with the method-info pointer and an argument block. It passes `exc` to `Il2CppException.RaiseExceptionIfNecessary` and then converts the returned pointer. Every time `this` or a wrapper argument (`handler`, `value`) reaches those helpers, it is written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)x`. The backing-field accessors compute a field address from the object pointer plus `il2cpp_field_get_offset`, with a `(void*)` cast stacked on the `byte*` cast. Setters store through `il2cpp_gc_wbarrier_set_field`.

None of the noise does anything. `Command` derives from `Object` and `CommandHandler` from `MulticastDelegate`, so both are probably `Il2CppObjectBase` subclasses already, and the casts through `object` are upcasts written the long way. The `(void*)` steps sit between pointer types that convert directly. The local `num` in the constructor is assigned and never read. In the `Handler` getter, `num` is copied into `ptr` only to be passed along, while `num` itself is tested. Together these bury the few lines that matter: the null checks, the write barrier, and the exception rethrow.

I will drop the casts and pass `this` and the arguments straight in. I will drop the `(void*)` steps in the field arithmetic, and drop the unused constructor local while keeping the invoke call itself. Invoke results get the name `ret`, computed field addresses get `fieldPtr`, and the `Handler` getter tests and passes `ret` directly. I could go further and fold the repeated `Il2CppObjectBaseToPtrNotNull` guard plus invoke into a shared helper. I am not doing that, because it changes the structure every accessor shares and makes this harder to review as a pure cleanup. The duplicate guard call stays as it is.

The one real risk is overload resolution. If a parameter's static type does not convert implicitly to `Il2CppObjectBase`, removing the cast fails to compile rather than misbehaving. That is acceptable, but I still need to check that no other `Il2CppObjectBaseToPtr` overload is now picked instead. `CommandHandler.BeginInvoke` takes `IList<string>`, `AsyncCallback` and `Il2CppSystem.Object`, so that file needs the same check and the same cleanup for consistency. Its `BeginInvoke` also has the `num`/`ptr2` pair, which collapses the same way.

Null handling must stay the same. A null `handler` or `value` still becomes a zero pointer through the non-throwing `Il2CppObjectBaseToPtr`. A zero result from the property getter or the backing-field read still maps to null before `Il2CppObjectPool.Get<CommandHandler>` is reached. The instance path keeps using the throwing variant, so a wrapper with no native object still fails before anything reaches the runtime. String setters still go through the write barrier, not a raw store, and the constructor still rethrows a native exception after the object exists.

A test should construct a `Command` with a null handler and check that `Handler` and the backing-field accessor both return null. It should assign a real `CommandHandler` and check that it reads back through both paths. It should round-trip `Name`, `Usage` and `Description` through the public setters and the backing fields. It should confirm that a native exception from the constructor or an accessor still surfaces as a managed exception. For `CommandHandler`, calling `Invoke` with a null `args` and getting a string back covers the argument slots.